The continuation-page mapper no longer fits the reworked report code. The form-mapper interface now lives directly in the Else.Report namespace, and the report service produces blank templates through Mode.Empty. This mapper still asks for the continuation template through Mode.kueberlauf and imports namespaces that no longer hold what it needs. Update it so it compiles again and continuation pages open the template that Mode.Empty provides.

This mapper writes overflow text onto extra pages. ShowTextWithBlockComposer splits the content on Environment.NewLine and sizes each line from FormMapper.FONTSIZE minus 3.7. GetNewPageDocument and GetNewPage each open a File from GetTemplate(Mode.kueberlauf). The report service now names Mode.Final and Mode.Empty, and its documentation says Mode.Empty yields the empty templates. A continuation page is an empty template, so I pass Mode.Empty in both helpers. I don't add a separate mode for continuation pages, because that would duplicate a value the rest of the pipeline already uses. I still need to check what each mapper's GetTemplate returns for Mode.Empty, so that the page really is the plain continuation template.

The IFormMapper interface now sits in Else.Report, so the Else.Report.Interfaces import goes, as it does in the other mappers. The org.pdfclown.documents.files import seems unused, so I drop it. With these pdfclown namespaces open, the name Resources is probably ambiguous, so I add an explicit alias to Else.ResourceLib.Properties.Resources. I also cast FormMapper.FONTSIZE to float before the subtraction; SizeF takes float arguments, so this keeps the line compiling however the constant is typed. A test should check that overflow content produces extra pages taken from the Mode.Empty template. It should also check that multi-line content still reports the correct count of characters shown.